The bird-chain code in AdditionalBirds still fetches the FollowingBird component from entries in followingBirds that probably already are FollowingBird references. These lookups add noise and a small per-call cost. The chain should behave exactly as now, just written directly.

When the main bird leaves, the code hands transformToFollow to the second bird in followingBirds. In OnAdditionalBirdFinishedAnim it passes the first bird's birdId to the state manager's setBird. Both places call GetComponent<FollowingBird>() on list entries. SpawnBird returns a FollowingBird, so the list probably already holds that type, which makes the lookup redundant. I'll call SetNewTransformToFollow and read birdId on the entries directly. I'm not changing the list to hold GameObjects, because the typed list already gives direct access.

The behaviour only stays the same if each bird's GameObject carries one FollowingBird, so GetComponent returned the element itself. I still need to confirm that. The existing comment about deferred Destroy still holds: followingBirds[0] stays readable until RemoveAt, which must stay last. This is part of a wider cleanup in other classes. A test should check that the second bird takes over the followed transform when there is more than one bird, and that setBird receives the first bird's id.